The launcher's main window code-behind produces needless compiler noise and carries small bits of clutter. Two catch blocks declare an exception variable that is never used, which raises unused-variable warnings. A couple of download-progress strings use interpolation with nothing dynamic to interpolate. The news display and previous-news helpers store values in one-shot locals. I want this tidied so the build is quieter and the code reads more plainly, with no change to what the user sees in the progress label, the version label or the news carousel.

Right now the launcher-version lookup and the news-image loading each catch Exception into a variable named ex. Neither handler reads it: one sets LauncherVersionLabel to "Launcher : ?.?.?" and the other clears NewsImage.Source. That is what triggers the unused-variable warning. Dropping the name and keeping catch (Exception) removes the warning and leaves the handling as it is. I still catch Exception explicitly rather than using a bare catch, so the intent stays visible.

The progress label strings are interpolated without needing to be. "Download Progress: 0%" has no placeholders at all. The completion case formats the constant 100 with F0, which always yields "100", so I can write the literal text "Download Progress: 100%". The output is identical either way. I'm leaving the other progress updates in that method alone, since they presumably interpolate real values.

In DisplayNews, the local src is assigned once and then used once, so I inline the ElementAtOrDefault call straight into NewsImage.Source. In ShowPrevNews I do the same with idx and pass the wrap-around expression (_currentNewsIndex - 1 + _latestNews.Count) % _latestNews.Count directly to DisplayNews. Both methods keep their early return when _latestNews is empty, so the modulo never divides by zero.

This is behaviour-neutral, so there is nothing new for a test to pin down. If tests exist, they should confirm that the label texts match exactly and that going back from index 0 wraps to the last news item. Beyond that, a clean build with the two warnings gone is the main check.